Putting an oil change on an estimate never brings up the oil notifications panel. The timer meant to show it does nothing, so the service writer gets no prompt and no quick route to the oil change sticker. When an oil line is on the estimate, the panel should show the oil grade/type, the filter and the oil quantity. Clicking one of those fields should open the sticker, filled in, and the panel should close.

Today `Timer_Show_GroupBox_Notifications_Tick` has an empty body, and nothing I know of starts the timer. The panel stays wherever it was parked. The trigger belongs right after `Show_Selected_Job()` in the job-line path: if the line's description contains "oil", start the timer. The tick then does the work once the list view is filled. It stops itself first, so it fires once per trigger. It builds the viscosity text from `Get_Oil_Brand()` and `Get_Oil_Viscosity()`, with "none" stripped and the result trimmed. If that text is empty, it returns without showing anything, because an "oil" description alone does not mean an oil change.

Next it walks `ListView_Parts` and reads only rows of type "Part" that have at least 11 subitems. The filter check has to come before the oil check, because "Oil Filter" contains "oil" too. The first filter row supplies the part number, or its description when the part number is blank or "none". The first other oil row supplies the quantity from subitem 10. After filling the three fields, the tick moves the panel back to 55, brings it to front and starts the hide timer.

The test should use a realistic estimate, an oil line followed by a filter line. It should wait for the panel to come on screen. It should pin the three field values and confirm that a click opens `Form_PrintOilChangeSticker` with the brand/weight filled. It should also check that the panel then sits parked at -5000. The click handler probably does that parking, and I still need to check it.